The enemy and object behaviours no longer build against the shared base helpers. Calls such as the frame-count modulo check and the on-screen camera shake leave out parameters the helpers now expect. Every call site should compile again and behave exactly as it does today.

In this enemy, bullets fire when Is_LevelFrameCountModulo(6) holds, and landing on the ground triggers Do_AddCameraShakeWhileOnScreen(10, 1, 1, 1, 1). Both calls lean on the trailing parameters being optional. The helpers probably now require those parameters, or their defaults are being dropped so each caller has to state its intent. I plan to pass the neutral values explicitly: 0 as the second argument to the modulo check, which I read as probably a phase offset, and 1f as the last argument to the shake, probably a strength multiplier. That keeps timing and shake feel unchanged. I prefer this to putting defaults back in the base class, because explicit arguments make every caller's choice visible.

The same edit is needed at every other call site. That covers the bubble particles, the mine detonation, the wall hits, the thruster puffs and the sweat alert. It also covers neighbouring helpers whose signatures are changing in the same way: Do_ExtraBodiesForceToMyPosition, GetBestPathNodePosition, SpawnScore and Do_DefaultIdleRoutine. For the shot offsets, ±24 and the speed tuning stay as they are. A test should check that bullets still fire on the same frames and that shake intensity matches what it was before.